The option-box click handler on this home control is still named after a `lstRequests` control, but it is attached to the control called `list`. The mismatch makes the code confusing to read and maintain. The handler's name should match the control it serves, and behaviour should stay the same.

The `list` control raises `OptionBoxItemClicked`, and the designer-style setup code wires that event to a method named `lstRequests_OptionBoxItemClicked`. Other handlers on this control follow the control-name-plus-event pattern, for example `list_SelectedItemsChanged`. The name `lstRequests` probably survives from a time when the control had that name. The method only forwards to `OnOptionBoxItemClicked(list, item)`, so it is the name alone that misleads.

I rename the method to `list_OptionBoxItemClicked` and update the one subscription in the initialization code to match. The other choice is to rename the control back, but `list` is used throughout this control, so that would be a much larger change for no gain. The method is private, so nothing outside this class can refer to it. I should still search the project for any other use of the old name before building. The handler can be tested at runtime. A successful build and clicking an option-box item once to confirm it still reaches `OnOptionBoxItemClicked` is enough.